The test helpers have a small static method whose only job is to wait until a named puzzle appears in the puzzle list and return its button. It has a single caller, the helper that opens and plays a puzzle. Fold that wait into the caller so the test file has one less indirection. Behaviour and the failure message when a puzzle is missing must stay exactly as they are.

Today `Listed` takes a `PuzzleListPage` and a name. It polls with `Device.WaitFor` until `Device.Find<PuzzleButton>` returns a button whose `Text` equals the name, failing with "<name> is not listed", and then returns that button. The only use I know of is inside `Play`, which passes `OpenList(app)` straight in and taps whatever comes back. That extra method adds a hop for the reader without adding anything. `Stars` looks up buttons the same way, but it returns "" instead of waiting, so it can't share the helper anyway. I should still search the project to make sure nothing else calls `Listed` before I delete it.

I'll open the list into a local in `Play`, run the same `WaitFor` and `Find` lambda there to fill a local `button`, and then pass that to `Device.TapView`. Everything that follows stays exactly as it is: `HomeTab` is still read first, then the wait for `PuzzleInfoPage`, the level lookup by `ClassId`, and the modal tap. Nothing new needs a test. The existing tests that go through `Play` should pass unchanged, and an unlisted name should still fail with the same message.